The event sink helper for resource-with-non-contact-periods events cannot work. Each sink needs to remember its connection cookie and the one handler it was made for, so the event provider can dispatch events and later unsubscribe and release the connection.

IResourceWithNonContactPeriodsEvents_SinkHelper implements the event interface. Its methods are meant to forward to a delegate and do nothing when no delegate is set. But the class has nowhere to keep that delegate, or the cookie that IConnectionPoint.Advise returns. The event provider reads helper.m_dwCookie when it unadvises each sink in Finalize, and its add/remove methods probably set and compare the delegates. So the helper needs an int cookie and one field per event handler type, AfterModify and BeforeModify. I am making them public fields rather than properties because the provider reads and writes them directly from another class, and every sibling sink helper uses the same layout.

A helper normally carries only the delegate it was created for, and the other stays null. So the null check in the forwarding methods matters, and I should look at it to be sure it is there. The other sink helpers and the provider's own connection-point fields need the same treatment. A test should subscribe and then unsubscribe AfterModify. It should check that Unadvise receives the cookie Advise returned, and that a BeforeModify notification does not reach the AfterModify handler.